When the left and right images are combined, the right image's grey intensity, which fills the green and blue channels, comes out wrong. It is computed after the right pixel's red byte already holds the left image's grey, so the left view leaks into the right view's channels. Each view's grey should come from its own pixel only.

Inside the per-pixel loop over nHeight and nWidth, the code first writes the left pixel's grey, 0.299·R + 0.587·G + 0.114·B read through Scan0Left, into byte 2 (red) of the right pixel. It then computes the right pixel's grey from bytes 2, 1 and 0 of Scan0Right and stores it in byte 1. Because byte 2 has just been replaced, the right grey uses the left image's intensity in place of the right image's own red. That value then goes to green, and from there to blue. The fix is to compute the right grey into green first and write the left grey into red afterwards. Each expression reads all three of its source bytes before its single write, so nothing else gets clobbered.

I prefer reordering the statements to buffering the original red in a temporary, because the order alone removes the dependency. The blue-from-green copy stays last. A test should use a pixel where the two images differ, for example a right pixel of pure red and a black left pixel. Green and blue should then equal Fix(0.299·255) and red should be 0. The old order gave green and blue 0 here. When both images are identical, the output can still differ between the two orders.